In the weld cross-section dialog, the subtype dropdown shows only the subtypes that have a non-empty translated label. When one is skipped, choosing an entry can apply a different subtype than the one displayed, and reopening the dialog can highlight the wrong entry or fail to select one. The shown entry, the applied subtype and the preselected entry must always match.

When `subtypeCb` is filled, the code loops over `subtypeArray`, looks up a label with `DalreLor.Main.msgGet`, and adds the label only if it is non-empty. The handler for a selection change then reads the subtype as `(string)dir[sl]`, and preselection sets `SelectedIndex` to `CplArray.IndexOf(subtypeArray, subtype)`. Both assume that combo positions line up one-to-one with a full array. Once a subtype is skipped for having no label, every later combo index is shifted. The handler then reads the wrong subtype, and preselection can point at the wrong entry or past the end of the combo. Also, nothing stops `sl` from being -1 before it indexes `dir`.

I'll keep a `List<object>` field filled in the same loop and in the same order as `subtypeCb.Items`. I clear it together with the combo and add to it only when a label is added. Both the handler and the preselection will use this list. I could put wrapper objects with a `ToString` into the combo, but a parallel list changes less. The lookup checks `sl >= 0 && sl < _subtypeItems.Count`, so a -1 or empty combo leaves `sbt` empty. A subtype that isn't in the list leaves the selection alone. `Contains` and `IndexOf` rely on `Equals`, which works if the stored entries are strings, as the cast suggests. A test should use a subtype array where an earlier entry has an empty label, then check that picking a later entry applies that subtype and that reopening the dialog highlights it.